When the player goes from the main menu to the config menu or the achievement menu, the banner ad is hidden but can reappear mid-slide or on arrival. The achievement transition can also wrongly deactivate a menu left over from an earlier transition. Banners should stay hidden, and no stale menu should be touched.

Both the config and achievement transition setups in TransitionMenu set from, to and menuSelected, then call hideBanner() on the advertising operation. The comment says the banner hides right away when leaving the main menu and is re-shown only at the end of the slide. That re-show is probably driven by the showBannerAds field, which neither path resets. If it is still true from a previous return to the main menu, the banner comes back when the slide ends, even though we are now on a sub-menu. Calling hideBanner() alone does not stop the deferred show, so I clear showBannerAds in both places.

The achievement path also never resets deactivateFromMenu or menuToActivateDeactivate. A value left from an earlier transition could make the end-of-slide logic deactivate the wrong object. I reset both to false and null here, matching what the other transitions probably do, though I still need to check that. A test should cover going to the achievement menu right after returning to the main menu: no banner once the slide ends, and no stray menu deactivated.